In the data grid view, typing something non-numeric into the start-sequence or limit box, or a start number past the last record, makes loading fail. The exception is only logged, the main grid is left unset, and btnOpen stays disabled. Bad input in these boxes should be tolerated instead. A non-numeric start should mean the first record, a non-numeric limit should be ignored, and a start past the end should simply show no rows.

Today the start box is read with int.Parse, which throws on non-numeric text. A start past the end makes count negative after count -= _startIndex, and assigning that negative value to dataGridView1.RowCount throws too. The limit box also goes through int.Parse. The outer catch only logs each of these failures. The existing comments even describe this as the behaviour, so they have to be rewritten along with the code.

I'll switch to int.TryParse for both boxes. For the start, TryParse sets _startIndex to 0 when it fails, and the existing code already treats 0 as the first record, so nothing else is needed. For the limit, I'll apply Math.Min only when parsing succeeds, so garbage leaves count unchanged. Then I'll clamp with Math.Max(count, 0) before setting RowCount, which covers both a start past the end and a negative limit.

Clamping once at the RowCount assignment is simpler than validating the start against the record count up front. The log and free grids are untouched. Tests should cover these cases:
- "abc" as the start shows all rows.
- "abc" as the limit shows the full count.
- A start beyond the record count shows zero rows without an exception.
- A negative limit shows zero rows.